Saving the general ledger budget grid does not work reliably. Each row is inserted into glaccountbalance, but the call that writes it names the table "glzccountbalance", which is a misspelling. The budget, balance and YTD figures for each account and month should be saved against the correct table so that budgets entered for the year are kept.

Inside the loop over the budget grid, each cell value from mGrid1.get_CellValue(i, j) is written with DbApi.WriteToDBIns. The SQL text inserts into glaccountbalance, with the month set to j - 1 and the year set to Year. The second argument, the table name, is spelled "glzccountbalance". WriteToDBIns probably uses that name to look up the new row's key or to tie the write to its table. If so, a name for a table that does not exist can make the call return -1. The method then returns early and the rest of the grid is not saved. The fix is to spell the argument "glaccountbalance" so it matches the INSERT. I keep the call shape and the SQL text as they are.

Related files have the same kind of slip: dDailycashup, pawnrRedeemdata, meterrReadingdata, and a clubshed VALUES list with no closing parenthesis. I fix those in the same pass. Other callers should probably be searched for more misspelled table names. A test should save a year of budgets and check that a glaccountbalance row exists for every account and month, with the budget value from the grid, and that no call returns -1.